The SequenceListener throws a NullReferenceException when one of the objects in its sequence is missing, meaning the entry is unassigned or the object has been destroyed. It should skip such empty entries during checking and resetting rather than crash, so a scene with a gap in the sequence keeps working.

The sequence check compares mSequenceOfObjects[cnt].name with mTriggeredList[cnt].name whenever mTriggeredList has more than cnt entries. If that slot in mSequenceOfObjects is null, reading .name throws and the check breaks off. The reset pass has the same weakness. It loops over mSequenceOfObjects and calls GetComponent<LinkedObject>() on each obj, so a null entry throws before alreadyHit can be cleared on the objects after it. Unity's overloaded equality makes a destroyed GameObject compare equal to null, so a plain null test also catches destroyed objects, not just empty inspector slots.

I'll guard at the point of use. In the comparison, a null sequence slot simply doesn't count toward check. In the reset, a null obj yields a null LinkedObject, and the existing lo != null test already handles that. I'd rather do this than strip nulls out of the list, because removing entries would shift the indices that the positional comparison relies on. A test should put a null in the middle of the sequence and confirm that both checking and resetting run without exceptions, and that alreadyHit is still cleared on the non-null objects.